When the app is recreated, for example after process death or a configuration change, child fragments hosted inside a page fragment come back without their page reference. They are re-attached by the fragment's own child manager, so the existing hand-off never reaches them. They need the page on every reattachment.

Right now the fragment registers itself as an attach listener on FragmentManager, the parent manager, and only at the end of the navigated-to handling, after _hasNavigatedTo is set. That has two flaws. First, children of this fragment are attached by ChildFragmentManager, not by the parent manager, so the listener probably never fires for them. Second, on recreation the child fragment manager restores and re-attaches its fragments early in the lifecycle, well before any navigation callback runs, so registering afterwards misses them.

I'll move the registration into OnAttach, after base.OnAttach and SetBreadcrumbLabel, and register on ChildFragmentManager. OnAttach runs before the child manager restores its fragments, so the listener is in place when they attach. I still need to check whether the listener should be removed on detach, so it isn't registered twice on the same manager. A test should recreate the host and confirm that restored child fragments receive the page.